The Open page's binding test covers only the local vessel list, which shows whatever the Filter box leaves. In multi-user mode the page also lists the depot's vessels, and nothing checks that this list stays bound to the view model's server collection. If someone renames the list or its binding, depot vessels could quietly stop appearing. The test should guard that binding too, and its summary should mention the depot list.

The test loads the XAML files, finds each list by its x:Name, and compares the ItemsSource attribute with an expected binding string. Today it checks that lstViewVessels in OpenControl.xaml is bound to FilteredVesselCollection and that lstViewFiles in ApplicationMenuRibbon.xaml is bound to RecentWorkspaces. It also checks the property types on ApplicationMenuViewModel that the code-behind relies on. Nothing covers the second list on the Open page, which shows the depot's vessels in multi-user mode. I will add one assertion that lstViewServerVessels in OpenControl.xaml has ItemsSource "{Binding VesselCollectionServer}". I will also extend the doc comment to say that Open lists the depot's vessels in multi-user mode as well.

I am checking only the binding string, with no type assertion on VesselCollectionServer for now. The summary says the code-behind reads the Open lists as strings, but I have not confirmed that property's type. A wrong type check would fail for the wrong reason, so I should look at the property before deciding whether a type assertion belongs here too. The ItemsSource helper uses Single, so the test fails clearly if the list is missing or its name appears twice. No production code needs to change. This only pins the existing markup.